Macros built in the macro editor lose their command lines when the project is saved and reopened, and when the kernel is copied for the push. Their names may survive while their commands come back empty. Macros should round-trip with their commands intact, in order.

Today CMacro keeps Commands in its own private _Commands array. The setter stores the value there and raises PropertyChanged. Saving and copying the macro probably go through BinaryCommands, so anything an update writes into Commands never reaches the XML or the copy constructor. Other gaps add to this. CCommand.SetValues does not copy XmlString, so a copied command loses its stored text. The subroom neither serializes nor copies its Macros array.

Rather than teaching save and copy about a second array, I will make Commands a view over BinaryCommands. The getter returns it, and the setter assigns it while keeping the null-to-empty rule and the "Commands" notification. That leaves one backing store. Separately, CCommand.SetValues will copy XmlString. The subroom will gain a _MacrosCount attribute, a Macros node written in ToXml and read in FromXml, and copying in its copy constructor. A test should save a project holding two macros, one with lines, then reopen it. It should check that names and XmlStrings match in the reopened kernel and also in the translator's copy of the kernel.